In IntegerDefinitionValidation's validation method, the local `s` is declared near the top of the non-empty branch but used only in the single-character branch. That makes the method harder to read. Narrow its scope so it lives only where it is used, with no change to validation results.

The method now declares `string s;` right after checking that the value is non-empty. Inputs longer than one character are rejected with the length minus one as the argument, and that path never uses `s`. Only the else branch assigns `s`, by concatenating every character of `value` that `IsAnyOf` does not find in `AcceptedValues`. It then returns null if `s` is empty, or otherwise a `ValidationError` carrying `ErrorKey` and `s`. The early declaration implies `s` is shared between the branches, which it isn't.

I'll drop the outer declaration and declare `s` with `var` at its assignment inside the else branch. The type is plainly string from `string.Concat`. This only moves the declaration, so behaviour is unchanged. The empty-value short-circuit, the length check and the error construction all stay as they are. Existing tests on single-character accepted and rejected inputs should keep passing unchanged, and no other code needs to change.